In the life-icon shake code, the local variable `trans` in `GameCore.CheckLifes` has a name that says nothing. It actually sets the range of the random jitter applied to the icons. It should get a name that describes its purpose so the shake math can be read at a glance, with the behaviour left exactly as it is.

In `CheckLifes`, `trans` is set to 12. It serves as the modulus for `rand1` and `rand2`, and its half, floored, is subtracted from each. That gives whole numbers from -6 to 5, which are divided by 100 to produce the per-frame jitter of the shaking icons. So the value is the shake range, and "trans" suggests something else, probably transparency or a translation. I am renaming it to `shake`, which is the same wording I am using for the pad's error shake, where `bb` becomes `shake` and `rgb` becomes `shake_max`. The project then describes both effects the same way.

This is a pure rename. The value 12, the expressions and the comment describing the -6 to 5 range all stay as they are. The only places that need updating are the declaration and the two expressions that use the variable. Behaviour does not change, so no new test is needed. The existing checks of icon positions should pass unchanged, and a successful compile confirms nothing else still refers to the old name.